The expandable multi-value text box misbehaves in several ways. Expanding the panel while the main box shows the "values differ" placeholder leaves the sub-boxes out of the tab order. Collapsing with no items at all crashes. After a collapse where the values agree again, the main box can stay read-only. Rebuilding the item layout more than once stacks duplicate focus handlers, so focus effects fire repeatedly. Some sub-boxes also keep their tab stop after a collapse. The control should expand, collapse and relayout cleanly. Tab order and editability should be right every time, and the focus background should be set up from the start.

When the panel expands, the code only walks `_Items` if the main box text differs from `editTip`. That loop both copies the value down and turns on `TabStop`. So when the main box holds the placeholder, nothing gets a tab stop and the user can't tab through the sub-boxes. I'll always iterate the items and guard only the text copy with the `editTip` check. Tab stops get enabled no matter what, and sub-boxes that already differ still keep their own values.

On collapse, `str` is read from `_Items[0].Value` before the `_Items.Count != 0` check, so an empty list throws. I'll start `str` empty and read `_Items[0]` inside the guard. The same loop also sets `TabStop = false`, but it stops at the first mismatch, so later items keep their tab stop. Removing the `break` lets every item be reset. The `consolidated` flag only goes from true to false, so the outcome stays the same. In the consolidated branch, `Enabled` is set to true but `ReadOnly` is never cleared. The placeholder path probably sets `ReadOnly`, which would leave the box uneditable after the values agree again. So I'll set `mainTextBox.ReadOnly = false` there.

The layout routine adds `Enter`/`Leave` handlers each time it runs, so repeated layouts stack `OnFocused`/`OnLostFocused`. Unsubscribing before subscribing keeps exactly one handler per box. I'm also calling `InitFocusBackColor()` at the end of construction so the focus colour is set from the start. Its body still needs checking. Tests should cover these cases: expanding from the placeholder makes every sub-box a tab stop; collapsing with zero items doesn't throw; collapsing with mixed values clears `TabStop` on all items; collapsing with equal values leaves the main box editable; and after repeated layouts a single focus change runs `OnFocused` once.